The rule for when a trim start counts (above 0.05 s, matching how -ss is applied) is written out twice in the converter. It is used once for shifting scene-cut chapters and once for the output duration. These should share a single definition so the two places cannot drift apart.

Right now the converter works out the effective trim start in two places. When chapters are built, the scene cuts in `opt.ChaptersSec` are shifted by `cutShift`. The duration calculation has its own `start`. Both use `opt.TrimStartSec > 0.05 ? opt.TrimStartSec : 0`. If someone changes the threshold in one place and misses the other, chapter marks and the computed duration would disagree with each other and with the actual `-ss` seek. That kind of mismatch is quiet and hard to spot. I'll put the rule in one small private static helper that takes `ConvertOptions`, with a doc comment tying it to `-ss`. Both sites will then call it.

Behaviour stays identical. The duration's end check still compares `TrimEndSec` against the raw `TrimStartSec + 0.5`, and I'm leaving that alone. The director-mode early return is also unchanged. A test should pin down three things: a trim start of 0.05 s or less leaves cuts and duration unshifted, a trim start above it shifts both by the same amount, and the duration still equals end minus that start.